When the background read of the slave EEPROM diagnostic items finishes or fails, the job monitor is never told the job has ended, so the device appears stuck as busy. The view model can also fail with an out-of-range error when the device returns fewer EEPROM entries than there are display items. The job should always end cleanly, and a short response should not crash.

Today the code calls DeviceVm.Device.JobMon.Start(_JOB) and then schedules ReadItemsInBackground on the device. Nothing in that path stops the job, so the monitor probably keeps reporting it as running. An exception in the read would leave it running too. I'd rather not put the Stop call inside ReadItemsInBackground, because it has several exit points and may be called from other places. A thin wrapper that runs the read in try and calls JobMon.Stop(_JOB) in finally covers the normal path and any thrown exception. The schedule call then points at the wrapper. I still need to check whether anything else already stops _JOB, so it isn't stopped twice.

Separately, the display loop walks n_items by index and reads Eepromdata[ii]. If Eepromdata is shorter, that indexing throws. I'll bound the loop by both counts. Items past the data length then keep whatever they already hold. Tests should check that the job is stopped after both a normal read and a throwing read, and that a short Eepromdata list fills the matching items without an exception.